This file no longer builds now that the probe library's parameter indexes are defined in the project's own LibDefine and Listener types. The THI on/off path calls the Dalvovik get/set parameter functions with a 64-bit parameter index, which the library calls no longer accept. Two imports at the top refer to things that are gone, and the image-save routine uses pointer code without being allowed to. The file should compile again and behave exactly as before. THI on and off must still send the same values, and image saving must be unchanged.

The THI toggle reads PARAM_2D_THI_INDEX for the current mode and, if it is not THI_INDEX_LOW, sets it to low in MODE_B with VIEW_ONLY. When THI is turned off, it sends the B-mode depth index plus 10000 as the THI index. All three of these calls cast E_PARAM_INDEX.PARAM_2D_THI_INDEX to long. A few lines down, the BMODE_DEPTH read already casts to int, and the other callers in the project pass (int) parameter ids. So libDalvovikGetParam and libDalvovikSetParam probably take an int index, and a long argument has no implicit conversion to int. That is the compile error.

I'll change those three casts to int and keep everything else the same. E_PARAM_INDEX now maps PARAM_2D_THI_INDEX to ExtraParamId.THI_INDEX, so the value that reaches the library comes from that definition, not from the cast. Another option is to add a long overload to LibManager. That would put a second signature beside the one every other caller uses, to suit three call sites, so I won't. The off branch's arithmetic stays as it is: depthIndex is a float and 10000 is added to it before it goes in as the value. Only the index argument's type changes.

Two of the usings have to go. Ultrasound.Services is probably no longer a namespace the project defines. The MeasureData alias points at Ultrasound.Model.MeasureData, which probably no longer exists or is unused here. A using that points at a missing namespace or type is an error even if nothing refers to it, so dropping both is the least disruptive fix. The remaining aliases, PatientInfo, PatientModel and Timer, stay. saveImage gets the unsafe modifier. Its body probably works on bitmap data through raw pointers, and that needs an unsafe context. I also need to confirm that the project allows unsafe code. If it doesn't, the modifier only moves the error somewhere else.

Beyond a clean build, a test should pin down behaviour. Turning THI on when the current value isn't low should produce exactly one set call in MODE_B: index PARAM_2D_THI_INDEX, value THI_INDEX_LOW (4), mode VIEW_ONLY. Turning it on when the value is already low should make no set call. Turning it off should send the BMODE_DEPTH value plus 10000. saveImage should still return the video path for mp4 and null for other formats.